The sales screens still call the invoice helper by its bare name. That name does not reliably reach the shared helper in the ZendeRix library. Billing keys and actions can stop building, or can reach the wrong implementation. This covers new invoice, total discount, new customer, payment card, save and pay, item delete, discount, quantity and price changes, and loading items from the dashboard. Every sales window, page and view model should use the same shared ZendeRix invoice helper, so billing behaves the same everywhere and the project builds cleanly.

This window's constructor sets `_InvoiceDtx._BillMode` and then calls `PelbeVanInvoiceHelper.newinvoice`. The key handler also calls the helper. F8 calls `totaldicount`. Ctrl+N calls `newinvoice` directly, and Ctrl+M calls it after a confirmation box. Ctrl+Shift+C calls `cusnew`. The Ctrl+S path calls either `ShowPaymentCard` or `PaySaveInvoice`, depending on `ShowTradePaymentGrid`. Each of these uses the unqualified name `PelbeVanInvoiceHelper` inside `namespace PelbeVan`. The same bare name appears in the trading page, the dashboard sync code, the sale view model, and the pay-later sales window.

The helper the app should use lives in `ZendeRix.cs`. The bare name probably no longer resolves there by itself. Either it is missing from the current using directives, or a type with the same name still exists closer to these files. The second case is the one I worry about. In C#, a type in the enclosing namespace is chosen before anything brought in by a `using` directive. So if a `PelbeVan.PelbeVanInvoiceHelper` still exists, adding `using ZendeRix.cs;` would quietly keep calling the local one. That still needs a look, but it pushes me toward a fix that does not depend on lookup order.

I will fully qualify every call as `ZendeRix.cs.PelbeVanInvoiceHelper`. A using alias would also work, but it has to be repeated in each file. An explicit qualifier at the call site is clearer to a reader, so I am not using aliases. The arguments stay exactly as they are. The `await` on `ItemsMainToInvoiceData` in the dashboard code stays, so the target method must still return something awaitable. `PaySaveInvoice` must still take the invoice, the bool and a bill mode. `UpdateQty` must still take the invoice, a quantity step, the unique id and a bool. If any signature in the ZendeRix helper differs, the compiler will report it, and I will fix the call rather than the helper.

The ordering in the constructor matters and must not change. `_BillMode` is set before `newinvoice` so that the new invoice takes this window's mode. In the pay-later window, `Window_Closing` sets `PayLaterBill` to null and then calls `newinvoice` on it. After that it writes `UnclosedWindowOpen` on the same object. That only works if the ZendeRix helper handles a null bill in a way that leaves something to write to. I should check this, not assume it. Besides the files already listed, I need to search the whole solution for any remaining bare uses of the name, including XAML code-behind, so that no call site is left pointing somewhere else.

Testing starts with a clean build. After that I want to check behaviour through the helper. A new invoice created from this window should keep the bill mode the window set. Ctrl+N and Ctrl+M, once confirmed, should both clear the invoice. Ctrl+S should show the payment card when the trade payment grid is hidden, and should save directly otherwise. In the sale list, the plus and minus quantity keys should leave the selected index where it was. Closing the pay-later window should leave `UnclosedWindowOpen` false without throwing.